On the settings page, Save and the "test email settings" call both work even when the current session is not marked active. Only active sessions should be able to change settings or send a test mail. Inactive sessions should get "Not authorized" from the test call and no changes from Save. Also, saving with the mail password box left empty overwrites the stored password with an empty value. An empty box should keep the existing password.

Right now `btnSave_Click` opens the connection and writes each setting through the same `cmd`, swapping `@Name` and `@Value`. It never looks at `Session["Active"]`, and `TestEmailSettings` does not either. I'll return from the save handler at once when `Session["Active"]` does not parse to true. The test method is a static `[WebMethod]` page method, so `HttpContext.Current.Session` is probably not available to it unless session is turned on. That means I need `EnableSession = true` on the attribute, not just a check. Then it can read the flag and return "Not authorized". I'm putting that check inside the existing try, so a missing key there falls into whatever the catch already does, which still needs a look. In the save handler the check sits before the try, so a null `Session["Active"]` would throw. I need to confirm where that key is always set.

For the password, ASP.NET password text boxes probably don't keep their value across postbacks. That is likely why an unrelated save encrypts an empty string and writes it as `MailPassword`. I'll only write that row when `txtMailPassword.Text` is non-empty. The other settings are still written as before. Tests should cover these cases. An inactive session's Save writes nothing, and its test call returns "Not authorized". A blank password leaves the stored `MailPassword` unchanged. A non-blank password is still encrypted and saved.